The help view model is hard to read because of unclear local names. The Refit client built for the help summary call is called `api2`, which says nothing about what it is. The regional contact is called `mdContact`, which does not match the Middle East lookup that produces it. The category passed to the navigation call also carries an explicit cast that adds noise. I want clearer names and less clutter, with no change in behaviour. The same naming cleanup is being made across the other view models.

Today the deeplink path finds a matching category and navigates to `HelpCategoryPageViewModel` with `(HelpCategoryViewModel)categoryToOpen` as its parameter. The contact branch calls `helpLogic.GetMiddleEastContact` and stores the result in `mdContact`. It always sets `Contacts` to a new empty list, then adds the contact only if one was found. The summary load builds a Refit `IHelpService` named `api2` and calls `GetHelpSummary` through it inside `serviceLogic.MakeRequest`, ignoring the `api` argument. None of this is wrong. It is just hard to read: `api2` suggests a second API version, and `md` does not match the method name.

I am renaming only. `api2` becomes `helpApi`, the same name I am giving the matching client in the other view models. `mdContact` becomes `middleEastContact` to match the lookup. I am dropping the cast on `categoryToOpen` because the variable is probably already a `HelpCategoryViewModel` at that point; I need to confirm this, since the generic parameter of `Navigate` has to accept it without the cast. I could go further, for example use the `api` argument `MakeRequest` passes in instead of the separately built client. But that could change which client and settings the request uses, so it stays out of this cleanup. The comment that mentions `api2` needs its wording updated so it still matches the code.

Edge cases stay as they are. `Contacts` is still an empty list, not null, when no regional contact exists. `PendingFAQDeeplinkInfo` is still cleared even when no category matches. A failed summary call still leaves `HelpCategories` at its previous value. Since behaviour is meant to be identical, a test should pin down three things: the category passed to navigation, the empty-but-non-null `Contacts`, and the summary request still going through the locally built client.